The game's UI test classes each keep their own copies of the same scaffolding: UI path prefixes, a player accessor, starting a new game, clicking away tips, and reading a label's text. The copies have drifted. ExpeditionTests starts a game with "wait 2" and then clicks one fixed tip button, while ShopTests waits less and dismisses whatever reveal or message is showing. One popup appearing or disappearing breaks some suites and not others. The shared steps should behave the same everywhere. Expedition tests should also stop repeating a whole battle run just to check a second expedition.

Today ExpeditionTests defines its own Map, Town, Items, Battle, Collection and Tip paths and a Player property. Its NewGame clicks NewGame and Done, waits 2 seconds and clicks the LessSimpleMessage OK button. ToForest also clicks that same Tip path after its map click, before its assert. Text finds a screen line by path prefix. ShopTests, SellingDayTests and StoryTests each carry close variants. StoryTests has its own NewGame, and its Label strips the "path: " prefix. ShopTests has a Dismiss loop that clicks the first active OK button among the reveal and message containers, up to 20 times. It also has a NewGame that takes unlock ids and applies them before dismissing.

The fragile part is the fixed tip click. It assumes exactly one LessSimpleMessage comes up at a known moment. Unlocks, tutorials already seen, or a different wait can change what is stacked on screen. ShopTests' Dismiss only clicks what is actually active, which is the more robust approach. I want that one in the shared base, not the fixed-click one.

So I'm moving the common constants (Map, Town, Center, Items, Front, Bottom, Fixtures) and the helpers (Player, NewGame with params unlock ids, Dismiss, StartBuilding, Shelf, Text, Label, WaitFor) into GameTest. Each suite then keeps only what is specific to it. Expedition keeps Prepare, Pets and Battle, with Battle and Collection rebuilt on Center. ToForest becomes the map click, "wait 1" and Dismiss(), followed by the same assert that dungeon00 shows. The other suites drop their copies the same way. SellingDayTests' field clashes with the base's Shelf helper, so I'll rename it to _shelf. Where a suite's helper differs from the base, I have to check that each caller still gets what it expects. StoryTests' Label returns the text after the prefix, and that behaviour needs to survive the move.

Several expedition tests called Player.Unlock after ToForest. With the shared NewGame, the unlocks go in as arguments and are applied before the world-map tips are dismissed. This is probably closer to a real save where those quests are already done. The catch is that unlocking can itself raise reveals. That is exactly why Dismiss runs after the unlocks and not before. The desert test already unlocked before ToForest, so it only gets shorter.

ASecondExpeditionRebuildsTheBattleAndItsChestPaysOnce repeated the whole first battle in a loop. I'll fold its check into the end of the first win test and rename that test to say so. After returning to the map, the test calls ToForest again, enters dungeon00, waits, opens the chest, and asserts that the rewards label holds exactly one "Treasure Reward". Then it goes back and checks that the day is the starting day plus 2. The old test also added herb00 and seed00 to trigger the first-seed tutorial. I'm dropping that setup, because it belongs to farm behaviour and not to expedition rebuilding. If that coverage matters, it probably belongs in another suite, and I still need to check whether one covers it.

What the tests should pin down stays the same: the chest pays once per expedition, each expedition costs one day, and Engine.Errors stays empty. The new edge case is the second run. Whatever popup follows the first return has to be cleared by Dismiss inside ToForest, with no fixed click. If the helpers are right, every suite should pass unchanged in meaning, now sharing one new-game path.